The battle-launcher test only covers a guild box that is nearly empty (8 of 135 after the test items and one equipment set), so it never checks what happens when the box is full. Pressing the equipment button again should send each set of worn gear to the box. Three presses should fill it, so the next battle's drops go to the temporary box. The test should exercise that case and confirm the full box shows the launcher's gear.

Today the test opens BattleTest, creates items, presses Equip once, dumps the screen, then starts a dungeon battle on auto and dumps the result. It asserts the guild box panel in the result reads "Cnt: 8/135" and that item3 shows "x3". So it only pins down the small-box case. Pressing Equip again is meant to move the previous set of worn gear into the box. Three sets should fill it. I want the test to drive that path so the overflow into the temp box during the battle result actually runs.

I'll press Equip three times, with a "wait 2" after each press, before the first dump. I'll keep the check that no "Exception" appears and that the setup-finished message shows. The box assertions become "Cnt: 135/135" plus a rank check, "TextRank: R1" on item21, to show the slots hold the launcher's gear. An item count would not show that. Which slot the gear lands in depends on how the box sorts, so item21 is probably the first gear slot after the consumables. I should confirm that against the real dump rather than assume it. I'll also update the comments to say the earlier sets go to the box and the battle's drops open the temp box beside it.